The payment report screen no longer builds against the print service. Its POSX and network receipt-printer calls still pass an isReprint argument that the service's payment-report methods probably no longer take. Staff need this screen to print the payment report again on both outputs.

The print handler does up to three things. When App.UsePOSX is set, it calls PrinozoPrintService.PosxPrintPaymentReport. When App.UseEloPaypoint is set, it goes through the Elo service. When App.ReceiptPrinterIpAddress is non-empty, it awaits PrinozoPrintService.PrintPaymentReport. Both Prinozo calls pass isReprint: true as a named argument. The print service's boolean parameter for these reports is probably called printFullReport now, the same name the Elo interface uses for its other reports. A named argument with the old name stops the build. The Elo branch is not affected and stays as it is.

Other callers are being fixed by dropping the name and passing a bare true. I would rather keep the name and write printFullReport: true. A named argument makes the intent clear at the call site, and it still binds correctly if the parameter order changes. I still need to check that true for printFullReport means what this screen wants. Full output and reprint-marking are not the same thing. A test should confirm that the screen compiles, and that the POSX and IP-printer paths each send the full payment report.